The Levenshtein similarity routine works correctly, but it reads poorly. Its locals have generic names: `length` sits next to `length2`, the matrix is just `array`, and the substitution cost is `num`. The routine and its `min` helper also go through throwaway `result` variables before returning. Make the code self-explanatory so a reader can follow the dynamic-programming table without decoding names. The similarity value it returns for any pair of strings must stay exactly the same.

The method builds an (n+1)×(m+1) table where cell [i,j] is the edit distance between the first i characters of str1 and the first j of str2. The first row and column are seeded with the insert/delete counts. Each inner cell takes the cheapest of match-or-substitute, insert and delete. At the end it returns 1 minus the final cell divided by maxLength. The comments already explain this, but the code fights them: `array` is the distance table, `num` is the substitution cost, and `length` is asymmetric with `length2`. I'll rename these to `distance`, `cost` and `length1` so the names match what the comments describe. I'll leave `str1`/`str2` and the loop bounds alone, since each rename only has to line up with its existing uses.

I'll also fold the temporary `result` variables into direct returns, both in the method and in `min`. In the final expression I can drop the explicit float cast on `maxLength`. Because the numerator is already cast to float, the division stays floating-point, so there's no integer truncation. I won't touch the maxLength computation after the loops, the `min` helper's use of Mathf.Min, or the public signature, so callers are unaffected. A test should pin the existing outputs, for example that "kitten" vs "sitting" gives about 0.571 and that identical strings give 1. A case with one empty string is worth including too, so the rename doesn't hide any behavior change.